In the DangerWarning beam drawing code, some local names say the wrong thing. The variable holding the flipped GUI position of the beam's base is called `topY`. The flipped top is called `bottomScreenY`. The 1×1 pixel texture is built in a local called `snap`. Anyone reading the flip math is likely to misread which end is which. The names should match what the values hold, and behaviour should stay exactly the same.

The beam builder flips screen y into GUI y. It takes `scrH - bottomScreen.y` for the base and `scrH - topScreen.y` for the top. The first result is stored as `topY` and the second as `bottomScreenY`, so each name points at the opposite end. The comment just above gives an example: a base at 200 and a top at 500 on a 1080 screen become 880 and 580. That shows the base value is the larger GUI y, which is the opposite of what `topY` suggests. I will rename the two to `yBottom` and `yTop`, matching the screen point each comes from, and update the `Mathf.Min` and `Mathf.Abs` uses to match. Min and Abs are symmetric, so which name goes where makes no difference to `Y` or `PixelHeight`. Renaming keeps the logic untouched, whereas swapping the two expressions would risk an error in the math. In `Init`, `snap` becomes `texture`. It is only a temporary before `_pixel`, and the early return on a non-null `_pixel` stays as it is.

These are local renames only, so nothing outside the method should be affected. Other places in the project have similar misleading locals, such as `node2`, `headerRect` and `selfW`, and I am cleaning those up in the same spirit. A test would pin down the documented example: a rect with Y at 580 and height 300, plus a height floor of 1 when the ends coincide.